The Excel client cannot get what it needs from the web app. A POST to RequestUrl/ImportExcel.aspx should answer JSON with isOk, the template's name (sName), a filter (sFilter), today's date (sDate), the template (tpspec and tpspecold) and the case's data (rcspec), each encrypted with the keys the pages use. This must work for a stored case and for a book already open in the browser. The answer must also show when the template has changed since that book was opened. Appfunc/saveByXl.aspx must give the client the signed-in user id and a connection id. Tests should cover both pages.

Today Appfunc_main opens a book inline in Page_Load. It calls ESTmpClass_2.GetOne and ESxlTables.GetAll for the template, then ESM.OpenCase to load the case into the local tables under the book's kk. It builds TpXml, runs FillCells, and saves a BaseBook to the session. The Excel client's pages, ImportExcel and newCaseByXl, need exactly this sequence. Copying it into each page would give three versions of the vbObjectError handling and of BlankRows.

So I am moving the sequence into a WebBook class. Open reads the template and opens the case. Build fills the cells and returns the BaseBook. NewBook does both. MakeTpRoot rebuilds the template without opening a case. loadFromSession wraps what the session already holds. Failed subtracts vbObjectError once and keeps errNumber and errDesc. Main then calls Open and Build and shares m_book.Tables, because openLink.PassTransData still needs those tables.

BaseBook gets a partial part with what ImportExcel reads: moTpRootOld, ArrV over moArrV, and makeRcXml. makeRcXml keeps the long argument list the calls pass but ignores it, because this model always writes RcXml whole. The Excel client's pages still need a look, to check that they call makeRcXml, read ArrV and set moTpRootOld the way I expect.

There are two cases, and both need tests. In the first, a stored case is named by sRcid with empty sFlag and sKK. The answer must carry isOk true, sName "Expense claim" and an sFilter field. tpspec must hold the Amount field, and tpspecold must equal tpspec because nothing has changed. rcspec must hold the case's values, the "Fair …" text and 99. In the second, the book was opened through main.aspx, and I take its kk from the popupTree link. I then add field 90 to EXP and post with sFlag "Q" and that sKK. tpspec must not contain the new field, which shows it is the template the session kept at opening. tpspecold must contain it, because it is read from the store now. The test name says the same: its template, and the stores now. The field names read backwards against the moTpRootOld comment. That is unclear to me, so I follow what the client expects. The field 90 insert must be removed in a Finally block so that it cannot leak into other tests. sDate should start with today's yyyyMMdd, and since the JSON may escape slashes, I compare with them stripped out.

To read the encrypted values I add a small Spec helper. It takes the string value from the JSON, runs Regex.Unescape on it, and decrypts it with ESCal10.Calculator.DecryptMessage. It uses the same key strings the pages hold, so the assertions check the content rather than the ciphertext.

The saveByXl test checks three things. The hidden txtUserId must hold 1, the signed-in test user. txtConnId must hold a word-character id. The page must offer 新建文件. Separately, the existing detail-grid query test goes through Query("EXP") today. The new tests add more EXP cases, so an unfiltered list could probably page or reorder rows. I am changing that test to open rcFrame.aspx with flag=TR and a filter on F1 equal to "Trip <rc>", and then load dataQuery.aspx. The row it clicks will then be its own case.